The difficulty setup screen (the Punishment form) uses designer default names for its buttons: button1 through button10. Their click handlers are named the same way. The shared checkbox handler is called chkExtend_CheckedChanged even though every modifier checkbox uses it. In the tests, "button5" or "button8" tells a reader nothing about which preset is clicked. The handlers are just as opaque. The controls and handlers should have names that say what each button does, and the tests should refer to them by those names. Behaviour should stay unchanged.

Right now the setup form's start button is button1. The preset buttons are button2 through button10, plus btnFirst, which already has a real name. Each preset handler, for example button8_Click, sets lblDifficulty.Text and ticks or clears the modifier checkboxes. button2_Click is the maximum preset: 20 with every modifier on. The checkbox handler is wired to chkExtend, chkHaunt, chkCold and the rest, yet it is named after only the first of them. The tests find controls by their name strings through Click, so they hard-code "button2", "button8" and so on.

I am renaming by meaning. button1 becomes btnStart and button2 becomes btnMisfortune. The other presets become btnLongHaul, btnAngerIssues, btnGhostStories, btnSpirited, btnSpirited2, btnSpirited3, btnFrozenOver and btnIcyStare, probably after the preset captions. The shared handler becomes chkModifier_CheckedChanged. The designer file has to change together with the code-behind. That covers the field declarations, the creation lines and the event wiring, and probably the Name property strings too. Those strings are what the test helper is likely to search on, so I still need to check that each Name matches its field. Otherwise a lookup silently finds nothing.

On the test side, Start clicks btnStart, StartANight and SurviveTheNight click btnMisfortune, and each PickAChallenge row gets its new name. The expected difficulty and tick strings stay exactly the same. The pairing is the risk here: each new name must stay with its own row. For example, btnGhostStories must stay with "10"/"01001011" and btnIcyStare with "15"/"00110010". If any row fails after the rename, it points to a mismatched name, not a change in behaviour.